The test level built by the scene setup has a finish, a save point, stars, a bomb, ground, two camera zones and track objects. It has no booster, and nothing holds pieces until the bike releases them. Those parts of Checkcamtrigger therefore never run in the play test. The level should have a booster and a trigger that frees held pieces, both reachable by the bike's front wheel, so the test can check the pieces become dynamic.

Right now Level builds ground, two Checkcamtrigger zones tagged "Longview4" and "Normalview", and the track objects, and the Checkcamtrigger instances carry only camera tags. The play test can hit Trigger0 and Trigger1, but a hit on a booster or release trigger would fail because no such objects exist. I'll add a Booster trigger at 50, built with Trig like the camera zones and tagged "Booster". I'll also add a "Pieces" parent holding two piece objects made with Objs, each with a kinematic Rigidbody2D. Then comes a "Release" trigger at 120, tagged "moveObj", whose _refObj points at that parent. I'm reusing the existing Trig and Objs helpers instead of hand-building objects, so the new parts look like the rest of the level.

The pieces must start kinematic, or the test can't tell whether the release did anything. _refObj has to be the parent, probably because the moveObj branch works over its children; I still need to confirm that. The level comment should list the new parts too. The test should hit both new triggers, assert that no "ERROR: hit" lines appear in Play.Log, and check that piece0's Rigidbody2D is no longer kinematic.